The method that turns a display-mode name into a numeric mode index is hard to read. Every comparison wraps both the incoming name and the list entry in explicit string casts that add nothing. This cleanup is part of a wider tidy-up of redundant casts in other parts of the project, such as numeric margin values and control references. I want these comparisons to read plainly. Every name must still map to exactly the same index on both PJT and non-PJT devices, matching stays case-insensitive, and unmatched names still return 99 on a non-PJT device.

The method has two halves. When the device is not a PJT, it compares display_mode case-insensitively against DisplayModeString_Lists entries 0 to 7, then 9 to 14, then 36 to 39, and returns a fixed index for each match, or 99 if nothing matches. On a PJT device it compares against entries 15 to 35 and maps them to a separate numbering. For example, User returns 9 there, the Day2Day entries return 16 to 20, and a name with no match falls through to the code after the block. Every one of these comparisons casts both arguments to string before calling string.Compare with the ignore-case flag set to true.

Those casts are noise. display_mode is probably already a string, and DisplayModeString_Lists is probably a typed string collection. If so, the casts pick the same string.Compare(string, string, bool) overload they would pick without them, and they make the long else-if chain harder to scan. The other cleanups in this pass drop (double) on integer margin literals, (object) on resource keys, and a Control cast on act_control_2, and this one follows the same pattern. I want to confirm the declared types before relying on that. If the list held plain objects, string.Compare has no overload taking objects, so the build would fail rather than quietly change behaviour. That makes the compiler a reliable check here.

I am keeping the change to exactly this: remove the casts and nothing else. The chain invites a refactor into a dictionary or a loop over index and result pairs. I am not doing that. The comment above the first half warns that branch order decides the result when two list entries are equal ignoring case, because the earlier one wins. A lookup table would need careful handling of duplicate keys to keep that rule. The non-contiguous indices also make a loop less obvious than it looks: the first half skips entry 8, and the second half maps its entries to a different numbering. I am also not moving to StringComparison.OrdinalIgnoreCase. The bool overload compares using the current culture, and changing that could alter matches for some names.

On edge cases: a null display_mode behaves the same either way. Casting null to string was always a no-op, and string.Compare accepts nulls, so a null input still matches no entry and reaches the fallback. The indices, the returned values and the order of the branches all stay as they are. That includes the odd gap at entry 8 in the first half and the PJT path that can fall through without returning inside the block.

Nothing else in this method needs to change. Callers see the same signature and results. The other files in this cleanup get the same kind of cast removal, and each needs the same type check on whatever it stops casting.

A test should pin the full mapping in both halves. In the non-PJT half, each of entries 0 to 7, 9 to 14 and 36 to 39 maps to its listed index, and an unknown name returns 99. In the PJT half, entries 15 to 35 map to their indices, including User to 9 and the Day2Day entries to 16 through 20. It should also feed in names in a different case to prove matching stays case-insensitive. Run against the current code, the same test would show the results are identical before and after.